The story tests leave two flows unchecked. The first is the page-view overlay on the story reader. A player can open it to reread the full text, close it, and then page backward and forward before finishing. The second is the room-story category in the story list. Playing one of those stories should spend stars, show a "new room is open" result with the room's picture, and switch the house to that room. Both paths should be covered by tests, so a regression in the reader navigation or in room unlocking is caught before players hit it.

The existing story test walks a book story page by page, checks the eve_text content, and then checks that the loader closes and Account.Money reaches 50. It never opens the view overlay. So nothing confirms that the full text appears in eve_veiw_txt, which is an odd name but the one the scene uses. Nothing confirms that HideEvent returns the reader to a usable state either. It also never pages backward, so PagePrev could get the page index out of step with the final close and go unnoticed. I plan to extend that test without splitting it. After the last page I open PageView and check that the opening line is contained in the view text. Then I hide the overlay, step back one page, and step forward twice. The reader should close exactly where it did before and the money assertion should still hold. That pins down both the overlay and the back-and-forth index handling.

The room story needs its own test because it goes through a different entry point. It starts from the story list, switched to the second category with ChangeCate2, and not from the book. I set up a garden with InGarden(new[] { 1 }, "1:1", "1:2"), which probably unlocks the stories in that category. Entering the house first lets me assert the room_basic baseline, so the final room_1 assertion shows a real change.

That test checks several things. The first slot shows "Room Story 1". Tapping ShowEvent leaves Account.Star at 15, which presumably reflects the cost being spent. After two pages the result panel shows the room message and the room_1 image. ResultCompBtn then closes the loader and the house sprite becomes room_1. I should double-check that the star starting value in the fixture makes 15 correct.